Several scripts use local names that say nothing about what they hold: a loop variable called `ua` reused across three unrelated loops, `prenditextTesta` for a renderer, `nmioPorker` for an instantiated platform, `scema` for a movement step, and a local called `gameObject` that hides the component's own property. This makes the level activation, head-swapping and platform code hard to read and easy to misread. Locals across these scripts should have descriptive Italian names that match what they hold, with game behaviour and log output exactly as they are now.

In `checkAll`, three separate `foreach` loops all call their loop variable `ua`. The first walks every loaded GameObject and activates the one whose name matches the selected level number read from `PlayerPrefs`. The second walks objects tagged "Player" and copies the head prefab's mesh and material onto each one whose name does not contain "-O". The third walks `piattaforme` and logs each platform's shared mesh. The code is legal because each loop has its own scope, but the same meaningless name for a scene object, a player body and a platform hides what each loop is doing.

The other names in that method have the same problem. `prenditextTesta` holds a `MeshRenderer`, not any text, so I will call it `prendiRenderTesta` to match `prendiMeshTesta` next to it. `nmioPorker` is the instantiated copy of the `porkPiatto` prefab, so `nuovoPiatto` says what it is. For the loops I will use `oggetto` for the generic scan, `corpo` for the player bodies (which fits the existing `corpoMesh` and `corpoRender`), and `piattaformaFissa` for the platform loop. I want the names to carry meaning rather than just be different from each other.

Two other scripts get the same treatment. In `m`, a local named `gameObject` holds the instantiated head. It hides the inherited `gameObject` property, so `Destroy(gameObject)` at the end reads as if the script destroys its own object when it actually destroys the temporary head. Calling it `testa` removes that trap. In `piattaforma.Update`, `scema` is the per-frame distance passed to `Vector3.MoveTowards`, and `passo` describes that.

I am only renaming here, not restructuring. This code has other oddities, such as `meshPiaPiede` and `rendPiaPiede` being read from `teste` and `rendPia` never being used. Changing any of that would alter behaviour and should be judged on its own, so I leave it alone. Each new identifier must not clash with anything already in scope. In the platform block, `piattaformaFissa` must stay distinct from the `piattaforme` array it iterates, and I should check there is no field with that name either. `corpo` must not shadow an existing member of `checkAll`. `testa` in `m` must not collide with a field of that class, which still needs a look.

Every use of each old name has to move with it. That covers the `SetActive(true)` call, the `GetComponentInChildren` calls, the `.name.Contains("-O")` check, and the `Debug.Log` that concatenates the new platform instance. Missing one would mostly cause a compile error rather than a silent bug, though a missed `gameObject` in `m` would still compile against the inherited property, so the compiler catches most slips. The log strings themselves, such as "Un maialino " and " NON :( SBLOCCATA!", stay the same.

No logic changes, so what needs pinning down is that behaviour is identical. Selecting a level still activates the object named after that number. Player bodies without "-O" still get the chosen head's mesh and material. The platform log still prints the same entries. The head-selection screen still shows the right mesh and, for unlocked heads, the right material. Platforms still move at `velocitaMovimento` per second toward their target. A quick play-through of level load, head selection and a moving platform, plus a clean compile, should cover it.